When the device answers with a reply of the wrong length, the communication methods log "Return Data Length Failed" but then carry on and read the reply anyway. An empty reply can then throw, and a longer reply can be taken as success or as a packet size. After logging, these calls should report failure (false, or -1 for the packet size) and stop.

Three methods check rData.Length against what they expect. Two expect 1 byte: the bool query near the top, and Update(Command, byte[]), the shared write path for parameter updates. The other expects 2 bytes and returns BitConverter.ToInt16(rData, 0). Each logs a length error and then falls through. For the single-byte paths, an empty reply reaches rData[0] and probably throws an index exception. A multi-byte reply whose first byte is 1 is reported as success. For the two-byte path, a short reply makes ToInt16 throw, and a longer one gives a size built from whatever the first two bytes hold.

The fix is to return straight after the log line: false for the bool methods, and -1 for the packet-size method, since its comment already treats -1 as "no reply". I'm keeping the existing return types and not throwing, because callers probably already branch on false or -1. Throwing would change that contract, and the length-check blocks themselves invite an early return. I'll reword the comments: the reply must be exactly one byte 1, and -1 means no reply of the expected length.

Tests should feed empty, too-short and too-long replies to each method and expect false or -1 with no exception. They should also check that a one-byte 1 still gives true and a correct two-byte reply still decodes. Other methods with the same pattern still need a look.